The options menu has a time-warp toggle, but it does nothing. Its handler is empty. The hit-freeze slow-down always plays, and players who find it distracting cannot turn it off. The toggle should switch the effect on or off and remember the choice across sessions. It should default to on.

Today UpdateTimeWarp in OptionController is an empty method. When the options screen opens, its setup code sets volumeSlider and fullscreenToggle from StaticGameManager and the current screen state, but it never touches timeWarpToggle. So the toggle shows whatever the scene left it at, and changing it has no effect. GameManager.DoTimeFreeze always runs the freeze. I need a shared setting: a timeWarp bool on StaticGameManager that defaults to true. MenuController loads it from PlayerPrefs the same way it loads the other keys, writing 1 when the key is missing, and saves once after all four keys. DoTimeFreeze then returns early when the setting is off.

In OptionController I set timeWarpToggle.isOn from StaticGameManager.timeWarp on open. In UpdateTimeWarp I write to PlayerPrefs only when the toggle differs from the stored value. Setting isOn during init probably fires the change event, so this check avoids a pointless save. A test should check that turning the toggle off persists "TimeWarp" as 0, that the value is restored on the next load, and that DoTimeFreeze does nothing while it is off.